In the loop that prefixes column header tags, the header tag text sits in a variable named `str2`, which says nothing about what it holds next to the prefix `str`. It should get a descriptive name so the prefixing logic reads clearly, with behaviour unchanged.

The loop goes over the grid's columns. For each one it casts the header to a `Label`, reads its `Tag` as a string into `str2`, and skips the column if the text is empty or contains "和值". Otherwise it writes `str + str2` back into the tag. The name `str2` only makes sense next to `str`, so a reader has to trace it back to learn that it is the column's own tag. Renaming it to `columnTag` makes the final concatenation read as prefix plus column tag. I'm doing a plain rename rather than a wider rework because the need here is only readability.

The variable is local to this block, so its three uses (the empty check, the "和值" check and the concatenation) are the only places to update. Nothing outside the method depends on it. Behaviour stays the same, and that includes the existing comment's point that a header `Label` with a null `Tag` throws before the empty check. The rename does not touch that, so it needs its own look. Any existing test of the tag prefixing should still pass unchanged. A useful one would check that a normal column gets the prefix while sum-value and empty-tag columns keep their tags.